The animation player control for stepping through time-step results refers to playback states, play modes and scenario change kinds by their older alternate names, such as Stopped, Forward, Revers, StayAtEnd, BeginningAgain, ActiveTimeIncrementChanged, StartScenario and FinishScenario. Each one is only a second label for a canonical member. The framework is dropping those alternate labels so every state has one name and readers stop wondering whether Stopped differs from Pause. The control must build against the trimmed enums. Playback, pausing, looping, rocking, capture runs and scenario-change handling must behave exactly as they do today.

Right now the control's timer handler, button handler, PlayStateChanged, PausePlayback, PlayForScreenCapture, the scenario-changed handler and the grid position handler all use the alternate members. PlayState.Stopped, Forward and Revers sit next to Pause, Play and Reverse. PlayType.StayAtEnd and BeginningAgain sit next to Normal and Loop. In ScenarioChangeType, ActiveTimeIncrementChanged, ActiveTimeStepsChanged, StartScenario and FinishScenario are assigned from TimeIncrementChanged, TimeStepChanged, Compute and Computed. Because each alias has the same underlying value as its target, a comparison like PlayingStatus == PlayState.Stopped is really a check against Pause. All the code pays for that is readability.

The enums are being cut down to one name per value, so every alias use here stops compiling. I switch each one to its canonical target: Stopped to Pause, Forward to Play, Revers to Reverse, StayAtEnd to Normal, BeginningAgain to Loop, ActiveTimeIncrementChanged to TimeIncrementChanged, ActiveTimeStepsChanged to TimeStepChanged, StartScenario to Compute and FinishScenario to Computed. The values stay identical, so the compiled comparisons and switch labels match the same cases as before. Nothing is added or restructured.

I considered keeping the aliases and marking them obsolete, which would let this file stay as it is. That defeats the point, though. Aliases in enums make switch statements deceptive, because two labels that look distinct are actually the same constant. Mapping names one to one is the smallest change that keeps behaviour fixed. I leave ActiveTimeStepsComparisonChanged alone, since it has its own value and is not an alias.

There are a few spots to check. In the scenario switch, Compute and Computed share one branch, just as StartScenario and FinishScenario did, so both still reach the ResultManager check. TimeStepChanged still falls through with ActiveTimeStepsComparisonChanged. In the timer, the Normal case still stops the timer, snaps to the end or beginning when the value is short of it, and reports Pause. The Loop case still wraps to the other end. The third branch still reverses direction by writing PlayingStatus directly. PlayForScreenCapture still selects the stop-at-end mode, rewinds, starts the timer and sets Play. The comment about a capture run not playing forever still holds, because Normal is the same value StayAtEnd was. The invisible-window guard now sets Pause, which is what Stopped already meant.

Other controls need the same treatment. The older toolbar-based animation control uses Paused, Playing, PlayingBack, PlayAndStop, PlayContinuous, Current and Results. Other enums in the support assembly also lose aliases, such as the platform names, the view mode names and the grid selection modes. So the XtraReports table forms probably need their SelectionMode and ItemChangeType references renamed too. I still need to search the whole solution for every removed alias, including any that appear only in designer files or reflection strings. A string comparison against "Stopped" would not fail at compile time, so it needs a separate look.

Testing is mostly about proving that behaviour did not change. The build failing on any leftover alias is the first check. Beyond that, a test should drive the timer tick in each PlayType at both ends of the range. It should cover value 8, increment 3, maximum 10 going forward in Normal mode, which must land on 10 and pause, and value 2, increment 3 going in reverse, which must land on the minimum. It should also check that pausing re-enables the increment combo box and that Play and Reverse disable it. Raising TimeIncrementChanged, TimeStepChanged, Compute and Computed scenario events should still reach the same handlers as before.